When a treatment record has only its medicine name or batch number edited, the record is not marked as changed, so the edit is never saved. Changing either of these values on its own should cause the record to be saved, just as edits to the other fields do.

Today the MedicineName and BatchNumber setters in RalveLia.Data.Cattle just assign treatmentMedicineName and treatmentBatchNumber and never touch the dirty flag. A comment even calls out that MedicineName, unlike the other fields, never sets dirty. So if a user corrects only a batch number or medicine name, the save logic probably treats the record as unchanged and skips it, and the edit is silently lost. The fix is to have both setters follow the pattern the comment attributes to the other fields: compare with the current value, and only when it differs assign it and set dirty to true.

I am not setting dirty on every assignment. Reloading a form or binding the same value back would otherwise flag records that never changed. String inequality here is ordinal and null-aware. That means null to empty still counts as a change, which is acceptable. The stale comment also has to be rewritten.

Tests should pin down four cases. Assigning a different MedicineName or BatchNumber to a clean record makes it dirty. Assigning the same value leaves it clean. Setting a value back from null, or to null, also marks it dirty.